Opening a project in the desktop app does not add it to the recent projects on the home page, so a project someone just opened does not show up there next time. An opened project should appear among the recent projects, at the top, recorded with when it was opened.

Today OpenProjectPathAsync in DesktopCommandRouter opens the snapshot through ProjectRenderingLifecycle.OpenAsync, registers rendering endpoints and returns the projection, but nothing records the project as recent. Meanwhile list_projects, which the home page uses, reads from a recent-project catalog that apparently only learns about projects some other way. The fix belongs in the one place every open goes through: right after OpenAsync succeeds, I call RecentProjectCatalog.ForCurrentUser().Remember with the snapshot's id, name, directory and revision. Doing it after the open means a failed open never pollutes the list. I'd rather do it in the router than in the lifecycle, which is about rendering, not user history; I should probably check that Remember moves an already-known project to the head rather than duplicating it.

The existing open test in StartTests already dispatches the open and checks revision and node counts. I extend it to then dispatch list_projects with an empty payload and assert the returned projects array contains an entry whose projectId matches the opened project.